The code-behind for the device maintenance window in TelbeNix wires its buttons to handlers called button2_Click through button6_Click. Those names say nothing about what each button does. Some write an enable password, one saves the register map, and two delete it from flash. Anyone reading or changing the window has to open each handler and decode the register value to learn its purpose. The handlers should carry names that state their action, with no change in behaviour. This matches the ongoing cleanup of vague generated control names elsewhere in the tool.

Each of the five handlers writes one register through lorvedorTofApi_ and shows a MessageBox if the write does not return Status.Ok. Two of them write CmdEnablePassword, with 0x4877 and 0x9C65. Three write CmdExec. One uses 0x19D6, and its error text says it saves the reg map. The other two use 0x31F5 and 0xC2AE, and both error texts say they delete the reg map from flash. The summary on button5_Click warns that it blocks the UI thread for up to about 2 seconds while it polls the flash result. The only problem here is naming: button2 to button6 are default designer names and carry no meaning.

I'll name the handlers after their action. button2 becomes bttnWritePwd, button6 becomes bttnWritePwd2, button3 becomes bttnSaveRegMap, button4 becomes bttnDeleteRegMap and button5 becomes bttnDeleteRegMap2. The bttn prefix matches the control naming I want in the markup. The lb-prefixed label renames in the CyveTro window follow the same style. I considered names that encode the register value, or keeping the names and adding comments. Value-based names would be unreadable, and comments would still leave the markup saying button2. The meaning of the second password and the second delete variant is unclear from the code alone, so a numeric suffix is the honest choice until someone can name them properly. The bodies stay exactly as they are, including the blocking poll.

The XAML Click attributes must be renamed in step. WPF markup compilation fails if a referenced handler no longer exists, and a stale name could also leave a button silently unwired. If the buttons' x:Name values change as well, any code-behind that refers to button2 and the rest by field name still needs a look. A test should confirm that the window builds. It should also show that each button still sends its original register and value: 0x4877 or 0x9C65 to CmdEnablePassword, and 0x19D6, 0x31F5 or 0xC2AE to CmdExec, with the same error dialogs as before.